Coins spawned by the fly animation appear in a narrow column near world x = 0 instead of around the object they come from. When the source sits off-centre, the coins pop out in the wrong place. They should scatter around the source's actual position on both axes.

In the spawn code, the coin's position starts as a copy of srcTrans.position with z forced to -1. Then pos.x is overwritten with -1 times a random value in -0.3 to 0.3, so x becomes an absolute world value near zero. Only y is offset from srcTrans.position.y, by -1 times a random value in -0.15 to 0.15. Because x drops the source term, a source anywhere other than x ≈ 0 spawns its coins far from where it is.

The fix is to add srcTrans.position.x to the x jitter, the same way y already uses the source's y. The ±0.3 range and the sign convention stay as they are, so the scatter width and behaviour at a centred source do not change. I'll also update the comment, which currently describes x as absolute. A test should put the source well away from the origin and check that each spawned coin's x falls within 0.3 of the source's x, its y within 0.15 of the source's y, and z stays -1.